Clicking the text-outline button (button4_Click) outlines the glyphs into dxfAText, but the later NC-generation stage after Scanning1 still throws NotImplementedException. I want the outline to become a real NC program in textBox1, so text engraving produces usable output.

Today the text path fills dxfAText with line segments and then stops. The stages that should turn those segments into NC code, such as ProcessNCProgram, are still placeholders that throw NotImplementedException. The tests work around this by catching that exception, so they never check any NC output. Finishing that stage is the real work. Alongside it, the private static helper Project looks like it will have no callers. It returns the parameter t of a point projected onto the segment from a0 along (dx, dy), computed as the dot product of (p − a0) with (dx, dy) divided by len2. I still need to search the project to confirm nothing else uses it. If nothing does, I delete it rather than keep dead geometry code next to the new NC path.

On the test side, the try/catch around Harness.Click goes away in both the direct test and the Outline helper, so any exception now fails the test. The direct test should also check the program text in textBox1. It should contain the spindle-on code M3 and a G01X move at the leftmost outline X, formatted as "0.0##". That ties the NC output to the same outline geometry whose width and centring the test already checks.